The WebServiceEndpoint constructor takes an HttpProvider argument but chooses the TLS client from the global XdsGlobal.HttpProvider setting. Any provider a caller passes for one endpoint is overridden by the global value. Each endpoint should honour the provider it was built with, so that endpoints can use different providers.

Right now the constructor compares XdsGlobal.HttpProvider with BouncyCastle and with MicrosoftHTTP to pick between TlsClientBouncyCastle, TlsClientWindows and TlsClientNone. The parameter only comes into play afterwards, when it is assigned to the HttpProvider property of the Windows or None client. That mismatch can give odd results. If the global says MicrosoftHTTP but the caller asked for something else, the endpoint gets TlsClientWindows with a non-Microsoft provider stored in it. If the global says BouncyCastle, the parameter is ignored completely.

The fix is to branch on the parameter in both comparisons. I keep the three-way structure and leave the assignments as they are. Because the parameter shares its name with the enum type, HttpProvider.BouncyCastle probably still resolves to the enum member, as it does in the existing comparisons. That is worth confirming when it compiles. Callers that relied on the global taking precedence need a look, since they may now pass a different value. A test should build one endpoint per provider while the global is set to something else, and assert which Security type each one gets.